Saving the settings breaks when the AileConfig.conf section is rewritten: serializing the value straight into the loaded document probably throws or leaves the file incomplete. Saving must write the serialized section into AileConfig.conf, so an exported settings file can be loaded again.

Right now the save routine first removes the old matching node from document.DocumentElement. It then opens an XmlWriter from the root's navigator with CreateNavigator().AppendChild() and lets the XmlSerializer write into it, with empty namespaces. That writer is probably a fragment-level writer, and XmlSerializer likely tries to start a document on a fresh writer, which such a writer rejects. So the new section never reaches document before document.Save(getAileConfigFileName("AileConfig.conf")). Tweaking the writer settings would fight the navigator's own writer. Instead I serialize to a StringWriter with the same empty XmlSerializerNamespaces, load the text into a separate XmlDocument, and ImportNode its DocumentElement deeply into the target document. The UTF-16 declaration that StringWriter produces does no harm, because LoadXml reads a string and the declaration stays out of the imported element.

The removal loop and the final Save stay as they are. A test should save settings to a zip, reload it, and check that the section round-trips. It should also check that the element carries no xsi or xsd namespace attributes.